The window helper can close only its own window. It has no way to close one specific child window, such as a dialog or panel with a known title and window class. Callers need this so a particular child can be dismissed without closing the parent window.

Today the class sends WM_CLOSE through Win32API.SendMessage to its own Handle, and that is the only close it offers. To close a child, a caller would have to enumerate the children and send messages itself. The class already has the pieces for this: ChildWindows built from Handle.ToInt32() gives a Collection of WindowInfo, each with Title, ClassName and Handle. I'll add an overload, CloseWindow(windowTitle, className), that walks that collection and sends WM_CLOSE to each child that matches both fields.

I require both title and class to match, so unrelated windows that happen to share a title are left alone. I close every match rather than only the first, because duplicates are possible. The comparison uses ==, so matching is exact and case-sensitive. If nothing matches, the method does nothing and returns quietly.

A test should pin down three things: only matching children get WM_CLOSE, the parent stays open, and a title that matches with a class that does not is ignored.